In the node-removal code, the loop variable over the selected XML node's children is called `notUsedNode`, yet it is the node that gets compared and removed. The name misleads anyone reading or maintaining the deletion logic. Rename it to something neutral and leave the behaviour unchanged.

The loop walks `xn.ChildNodes` and compares each child with the `NodePointer` of the `ForestTreeNode` held in `Tv.SelectedNode.Tag`. On a match it removes that child from its parent and removes the tree node, then returns. The variable is named `notUsedNode`, but it is exactly the node being used and deleted. That makes the code read as the opposite of what it does. I'm renaming it to `xn2`, which matches the `xn` naming of the enclosing node and probably fits other nested cases in this method.

This is a rename only. The comparison, the `RemoveChild` call, `Tv.SelectedNode.Remove()` and the early `return` stay the same, so the existing comment about returning at the match still holds. The early return still matters because removal shifts `Tv.SelectedNode`. No test needs to change. Any existing test of deleting a child node should pass untouched, and I should check that `xn2` doesn't clash with another variable in scope.